Printing the examination costs and prescriptions report from the patient form does not produce a usable report: the patient's header and the list of services do not come through. Printing should show the patient name alongside the performed services, such as a wisdom tooth extraction.

Right now the entity exposes Money as Nullable<decimal>, and its EdmScalarPropertyAttribute has IsNullable=true. The print path probably copies Money into the typed report dataset behind the examination costs form, whose decimal columns expect a plain value. The nullable wrapper, or a mismatch between this entity and the mapped model, probably breaks that fill, so the header or line tables end up empty. I will make Money a non-nullable decimal in both the backing field and the attribute, so it matches what a cost amount really is. The other option is to handle null at every consumer, which spreads the problem across the code. That fix only lasts if the conceptual model also declares the property non-nullable. Otherwise regenerating the entity code would bring the nullable type back.

There are edge cases to check. Any caller that uses Money.HasValue, Money.Value or ?? will stop compiling and needs simplifying. If the database column still holds null rows, loading them will now fail, so the column's nullability needs a look. The test should open the patient form, click print, catch the report form when it is shown, and assert that the first header row's PatientName and the first line's Service read "ĐỖ THU HÀ | Nhổ răng khôn".